The reset value for PrimaryKey and the "no end date" sentinel date are written as bare literals here: 1 and new DateTime(1, 1, 1). Other code probably relies on those same meanings. This block should take them from the project's shared definitions, so the meaning stays in one place and this block cannot drift from it.

Right now the block resets PrimaryKey to the literal 1 before checking whether the clear succeeded and whether acoCol has any links. It also builds DateNull as new DateTime(1, 1, 1), which it then reads as "no end date". Both are magic values, and the comments already explain what they mean. The shared constants types already have entries for these, ApplicationConstants.ResetForeignKey and NullDefault.DateTimeDefault, so I want this code to use them. ResetForeignKey needs an int cast because PrimaryKey is an int. Its value is probably an enum or a long, and I should check that it really is 1 so that behaviour stays the same.

The same check applies to DateTimeDefault: it should equal DateTime(1,1,1). If it is DateTime.MinValue, that is the same instant and fine. The comment that says PrimaryKey stays 1 would go stale if the constant ever changed, so I may reword it. A test should confirm two things. First, PrimaryKey is still 1 after a failed clear or when acoCol is empty. Second, a link whose end date is the default is still treated as having no end date.